For post-handshake client authentication, the TLS 1.3 client adds the CertificateRequest and its own Certificate to the transcript hash twice. The CertificateVerify signature and the Finished value then come out wrong, so the server rejects them. Each message should be hashed exactly once.

When the certificate request is a post-handshake message, this state calls hashService.HashData on both certificateRequest.TranscriptRawData and certificateMessage.TranscriptRawData. The comment right there admits that ensureMessagesInTranscriptHash hashes them again under the same condition. So the transcript takes in each message twice, and anything built from CurrentHash afterwards is computed over the wrong input. That includes the CertificateVerify signature and probably the Finished MAC. The fix is to drop the inline hashing and let ensureMessagesInTranscriptHash be the only place that adds them. It already runs first in the chain described by the next comment, so the Certificate is still in the hash before CertificateVerify signs CurrentHash.

I keep the other call rather than this block because keeping this one would mean splitting transcript handling across two places again. For in-handshake requests this block never runs, so nothing changes there, though I still need to confirm ensureMessagesInTranscriptHash covers both the request and the certificate. A test should run post-handshake authentication against a peer that checks the signature and Finished, and should check that CurrentHash matches one hash over each message in order.